The bank account list from the CM bank account service returns an entry for every bank account, but each entry only carries the "valid for AP" flag. The account number and description come back empty. Screens that list banks need every field so users can tell the accounts apart.

Right now GetAllList reads the CMM_MASTER_BANK_ACCOUNT rows and orders them by trimmed BACCT using ordinal comparison. Then it builds each CMBankList by hand, setting only ValidAPBankAccount, which is true when BVALAP is a bool that holds true. BankAccount and Description are never filled from BACCT and BDESC, so the caller gets a list that is the right length but mostly blank. I could add those two assignments by hand. The repository already has CMBankListRepository.ColumnMap, which probably maps every column, so I'll project each row through ColumnMap.FromRow instead. That keeps the list in step with the map if more fields are added later.

The ordering stays as it is. I still need to check that the map turns a non-bool BVALAP into false the way the old check did. The test should save one bank row with BACCT "100", BDESC "Operating" and BVALAP true. It should then assert that the single item returned has all three values, not just the flag.